When the game is started with no scene data, the run ends immediately on the victory path, but the victory callback passed to OnGameInit is never called. Callers waiting on that callback get no notice. They should be told of the victory just as in a normal win.

OnGameInit sets MapName, then checks sceneInfo. If it is null, the run finishes at once through the victory path. Otherwise it calls SceneMap.CreateMap. Only after that branch does it assign onVictoryAction = onVictory, and the existing comment admits the consequence. In the null case, victory happens while onVictoryAction still holds whatever it held before: probably null, or a callback left over from an earlier run. So the caller's onVictory is skipped, or the wrong one fires.

The fix is to move the assignment up to just after MapName is set, before the null check. Both branches then see the right callback. Guarding the null branch with a direct onVictory call would duplicate the victory logic. The normal path keeps the same behaviour, because the field is still set before any play happens. I still need to check whether the victory path clears or reuses onVictoryAction, and whether anything else depends on it being set late.

A test should pin down that OnGameInit with null sceneInfo and a supplied onVictory invokes that callback exactly once.